Several UI tests still press buttons through the older SimulateAreaClick helper, while newer tests use the shared pointer helpers. Clicks like ending binding edits should go through the same real press path everywhere, so tests exercise what a user does and read consistently.

In the bindings tests, finishing an edit still calls Run(Bindings.EndEditButton.SimulateAreaClick()). Elsewhere in the same suite, clicks already go through Click(At(...)). That path resolves a screen point for a component and delivers an actual press there. Mixing both styles means some presses skip the normal input route. It also keeps the testing extensions import alive in files that no longer otherwise need it. I am converting these call sites to Click(At(...)) instead of writing another wrapper around SimulateAreaClick. The point helpers already cover moves and drags too, so one vocabulary serves all interactions.

The edge cases are elements that the new route really hits. A hidden duplicate menu item may need an isActiveAndEnabled filter. An input field edit may end with a press on empty space rather than a direct deselect. The tests should still assert the same outcomes, such as Workspace.IsEditingBindings going false and the bound values matching afterward.